On the Generic results status page, the "completed with warnings" property option has the same option value, var_Properties_option_1, as the "completed with errors" option. The two options cannot be told apart by their value. Each option needs its own value so the warnings state is reported and selected correctly.

The multi-map for the properties status has two options. The errors option has value var_Properties_option_1 and maps var_Properties_display to 1. The warnings option maps var_Properties_display to 2, but its Value is also var_Properties_option_1. Its resource key says Option_2. Its display value is 2. Together these show that the shared value is a copy-paste slip. Any lookup by option value would probably hit the errors entry first, so the warnings case would show or select as errors. The fix is to give the warnings option var_Properties_option_2. That keeps the naming in line with the resource key and the display value.

Other code or resources may refer to var_Properties_option_2 by name, and I still need to check that. A test should give var_Properties_display the value 2 and check that the selected option is the warnings one, with value var_Properties_option_2. It should give the value 1 and check that the errors option is still selected.